In the lighting code, the per-light distance variable is named `light0dist` in three places: the scenery-object lighting loop and both bullet-hole lighting loops. Each of these loops goes through every light, not just light zero. The "0" makes readers think the value only concerns the first light, which is confusing in code that is already index-heavy and hard to follow. I'd like the variable renamed in all three places so the name says it is the distance to whichever light is being checked. Behaviour must stay exactly the same.

In each of the three blocks, the code takes the vector from the light's `lightingPosition` to the target and stores its length in `light0dist`. The target is `Androids.Game1.sceneryObjectPosition[9]` in the first block and `Gun.bulletHolePos[i]` in the other two. The code then compares that length against `lightingRange` for the current index and builds `lightIntensity` from the range minus that distance. The index is `loopCounter1` in the first block and `k` in the other two. Nothing ties the value to light zero, so the "0" in the name is misleading. It was probably copied from an early single-light version and kept when the loops came in.

I'm renaming it to `lightdist` rather than something longer like `distanceToCurrentLight`. The short name matches the terse style around it (`lighit`, `TEMP`), keeps the lines short, and drops only the misleading digit. Each `light0dist` is a local declared inside its own `if` block, so renaming it in one place cannot clash with the others. I still need to check that no `lightdist` is already in scope in those methods, because that would cause a compile error. Each block uses the name in three places: the declaration, the range comparison, and the intensity subtraction. I'll update all three in each block and leave everything else alone, including the `lighit > 3` break and the clamp to `maxLightingIntensity`.

This is purely cosmetic, so no test can observe it beyond the code still compiling. If lighting tests exist, they should show the same intensities and the same cutoff after the third in-range light as before. A quick search for any leftover `light0dist` in the file will confirm that no occurrence was missed.